In the battle UI, the exit button collects one more Close handler each time Notify runs, so Close can fire several times from a single click. Also, when HP changes, potion items under the content root keep showing stale HP. Both should behave correctly.

Notify resets _fpEnabled, stores the dungeon data and adds Close to _view.exitB.onClick on every call. Nothing takes the earlier listener away, so after a few notifications one click invokes Close several times. The existing comment even describes this stacking. The simplest fix is to call RemoveListener(this.Close) just before AddListener. Removing a listener that isn't registered should be harmless, so the first call still works. Later calls then end up with exactly one handler. A guard flag would also work, but it adds state for no benefit. I'll update the comment to match.

UpdateHp yields once, then refreshes only potionItemPrefab and overpotionPrefab. Potion items created under _view.contentRoot are never updated. I'll iterate GetComponentsInChildren<BattlePotionItem>() on contentRoot and call UpdateHp on each. Tests should check that repeated Notify calls still run Close once per click, and that every child potion shows the new HP.